The test for AutoFade repeated calls is weak. It makes only two LoadLevel calls before the fade finishes, and it checks the screen by counting "==" markers. Repeated loads issued on every frame during the fade could still slip through. The test should hammer the call throughout the fade and require that exactly one scene, Defeat, is ever shown.

Right now AutoFade_LoadsByNameOrIndexOnce_IgnoringCallsDuringTheFade loads Victory, calls AutoFade.LoadLevel("Defeat", ...) and then LoadLevel(2, ...) back to back, runs "wait 2", and asserts that splitting the screen on "==" yields one header, and that it contains "== Defeat ==". Both calls land in the same instant. That proves only that a second immediate call is ignored. It says nothing about calls that arrive mid-fade, for example after the fade-out has started or while the new scene is loading. The split-count assertion is also indirect.

I'll loop 100 times instead, alternating the name and index overloads, and run "wait 0.02" between calls while accumulating the screen output. That spreads calls across the whole 1s out, 1s in fade. Then I assert that the trimmed output is exactly "== Defeat ==". That is stronger: any extra load would add a second header. The existing check that no "AutoFade" object remains stays. The System.Linq and DG.Tweening imports look unused by this file now, so I'll drop them.